The Parakeet transcriber joins its tokens into timed words with its own private rules, while the Whisper path has its own way of doing the same job. Two engines that feed the same meeting transcript can therefore split and time words differently. Parakeet's words should be built exactly the way Whisper's are, still on the meeting clock. That keeps downstream behaviour consistent whichever engine runs, and lets any later fix to word joining cover both engines.

Right now TranscribeAsync in ParakeetTranscriber walks the tokens itself. It turns "▁" into a space and places each token's start at the segment offset plus its timestamp. A token ends where the next one starts, and the last ends at samples.Length / 16000. A token that starts with a space, or any token while no word exists yet, opens a new word unless it is only whitespace. Any other token is glued onto the previous word and stretches its end. This is a second copy of logic that WhisperWordAssembler already holds for Whisper, so the two engines can drift apart in how they handle leading fragments, whitespace-only tokens or punctuation.

I want to feed Parakeet's tokens into WhisperWordAssembler.Assemble rather than keep the loop. Its Token takes start and end as integer centiseconds, so I convert the float seconds by rounding. That costs precision below 10 ms, which is fine for word timing. I build the end times by shifting Timestamps by one and appending the sample length in seconds, then zip tokens, starts and ends. The offset goes in as startMs / 1000.0, just as before. Before I commit to this, I still need to check that Assemble opens a word on a leading space the way the old loop did, and that it drops whitespace-only tokens.

Edge cases: with no tokens, the zip is empty and should yield no words. The zip also stops at the shortest sequence, so a Timestamps length that differs from Tokens fails quietly. A test should give Parakeet-style tokens and check the word texts, the offset start times, the last word ending at the sample length, and the empty case.